Asking for the freeboard deck-at-side point of a second section gives back the first section's cached point. Breadth-at-draft lookups behave the same way. Each section should get its own values without callers having to remember to reset the cache between sections.

Right now the GetZFreeboardDeckAtSideBySectionId query stores its result in the static m_deckPoint3d. Once that point is set, every later call returns it, whatever sectionId is passed. The only thing that clears it is InitializeUniqueValuesForASection, and its comment says callers must remember to call it when moving to another section. GetBxValueBasedonTlc has the same weakness, because its dictionary is keyed by draft only. Taking the reset out of the callers' hands seems better than hoping every call site gets it right. So I'll record the section id next to the cached deck point, set it where the cache is assigned, and treat a different id as a miss. The breadth dictionary gets the same treatment: it is cleared when the queried section changes. Both ids start at -1. Within one section the cache is still shared across isForecastleDeck.

The test starts with NewProject and then InitializeUniqueValuesForASection so that nothing cached from an earlier project leaks in. It then creates two sections, each with its own deck strake, one at Z 20000 and one at 22000, and queries each right after creating it, with no reset in between. It asserts that each query returns its own section's Z.